The random race on the world map still shows a lot of numbers. The opponent panel lists the opponent's cups and stars next to the player's money, points, stars and cup. The map event shows cup and star counts on the opponent's avatar. We want the random race to show only the opponent's avatar and name, a title and the race button, and the map event only the avatar and title. These figures clutter the screen and aren't needed to decide whether to race.

Right now WorldRandomPanelView holds serialized NativeTextSprite fields for the opponent's cup and star and for the player's money, point, star and cup. It exposes them as int setters that write value.ToString() into the text. The exception is playerPoint, which hands out the NativeTextSprite itself, so a caller probably formats that text on its own. WorldRandomEventView has the same pattern with cupCount and starCount. The simplest route would be to hide those sprites in the prefab and leave the setters alone. But that keeps dead wiring and lets callers keep feeding data nobody sees. I'd rather delete the fields and properties outright. Then the compiler points me at every caller that assigns enemyCup, enemyStar, playerMoney, playerStar, playerCup, cupCount or starCount, or that reads playerPoint.

Those callers, probably the controller that fills the panel and the map event, need their assignments dropped. If they fetch data only for these labels, that fetching can go too. The prefabs that reference the removed serialized fields also need updating so the labels and their icons disappear. Otherwise blank text would remain, and the layout may need adjusting so the title, avatar, name and race button don't leave gaps. The remaining parts stay as they are: enemyName still clips to a width of 200, and barView and the title are untouched. A check should open the random panel and the map event and confirm no missing-reference errors. It should also confirm the slide-up still works and the race button still starts a race.